When the client number is checked against the database and the query fails (for example, the connection drops), the form crashes or misbehaves instead of telling the user. The failure should produce a clear error message, and the form should stay usable.

Right now the client-number check runs `ExecuteScalar` and passes the result straight to `Convert.ToInt32`, then clears the parameters. If the query throws, nothing catches it here. The exception escapes the handler, `cmmMySql.Parameters.Clear()` never runs, and the stale `@ClientNumber` parameter is probably left on the shared command for its next use. The existing comment already covers the null case, where no active client matches and null becomes 0. That case is fine and should stay as it is.

I'll set `clientID` to 0 and wrap the call in try/catch/finally. On failure I stop `tConnectionStatus` so the connection-status timer doesn't interfere while the dialog is open. Then I show `ShowMessage` in red with the exception text, restart the timer, and return before the `clientID > 0` branch runs. Clearing the parameters goes in `finally` so it happens on both paths. A test should force `ExecuteScalar` to throw and check that the message appears, the parameters are empty afterward, `lblClientExist` stays untouched, and the timer is running again.